When a map folder can't be created, the error toast should show a localized "can't create folder" message with the folder name and path. Right now that path depends on a localization manager reference that Init never sets, so it can fail instead of informing the user.

In MapImporter's Init, I fetch manageMovement, manageUI and worldManager with GetComponent, but localizationManager is never assigned there. The branch that handles a missing directory calls localizationManager.RTags1 with dictionary["menus_cant_create_folder"] and then shows a toast through manageUI. That works only if some other code happens to set the field first, and the comment there already says so. If nothing does, the field is probably null. The error path would then throw a null reference instead of reporting the folder problem.

The fix is to assign localizationManager in Init alongside the other GetComponent calls. That matches how the sibling managers are wired, so I prefer it to null-guarding at the call site. I'll also update the comment to say the field is set in Init. The LocalizationManager component still has to be on the same GameObject, which I should confirm. A test should run Init and then trigger a failed folder creation. It should check that the toast appears with the localized text, the folder name and the full path, and that no exception is thrown.